The two-button dialog action has a SkipCancel setting, but it is not saved with the project. After saving and reopening a cartridge, the choice is silently reset. The setting should persist across save and load like the button texts and the clicked action do.

The action's serialization method writes Button1Text, Button2Text and ButtonClickedAction into the info object, and the deserialization method reads them back and re-parents ButtonClickedAction. SkipCancel is never written or read, so after a reload it holds whatever the constructor or field default gives it. That is the whole cause of the lost setting.

I'll write SkipCancel as a bool next to the other values. On load I'll use the GetValue overload that takes a fallback and pass the current SkipCancel. Projects saved before this fix have no such entry, and a plain GetValue would probably fail or return a bare default on them. With the fallback, older files keep the normal default. I still need to confirm that overload behaves this way for a missing key. A test should round-trip an action with SkipCancel set to true and check it stays true. A second test should load data with no SkipCancel entry and check it gets the default without an error.